Tighten the treasury tests. The iron-chest timer test goes on to open the chest, which duplicates coverage and blurs what it checks. The daily-reward test only shows the claim button disappears; it never shows that a second claim pays nothing.

Right now the iron-chest test waits 91 minutes and checks that Chests[0] is READY_TO_BE_CLAIMED. It then taps Treasures and the chest button, expects Stored to be empty, and expects IronChests_Opened to be 1. Opening and counting chests is probably covered by the chest-claiming tests, so I'll drop that tail. The test should end at the state transition, which is what it is named for. This fits the wider trimming I'm doing: the Skorepina hub keeps only the members called through it, and the reward pop-up ordering moves into ManagerTests.

The daily-reward test stops at TryTap("ClaimDailyReward") failing. That only proves the UI hides the button. The rule that matters is that a claimed reward cannot be paid twice. So after the failed tap I'll call Lantelin.SignUp.DailyRewardPath.ClaimCurrentReward() directly, run one second, and assert that Coal is still 2. That pins the guard at the path itself, not the button. The later ComeBackAfter checks stay as they are.